The protected helper that raises the initialized event is spelled "FireOnInilialized", a typo that subclasses inherit and have to repeat when they call it. It should be spelled correctly so the API reads cleanly, with unchanged behaviour. The vague local name for the child toggles could be clearer too.

In Start the component first calls the misspelled FireOnInilialized, which invokes OnInitialized when it has subscribers, and then FireStateChange. The comment there explains why this happens in Start rather than Awake: handlers added in OnEnable get the first state. All I want is to fix the name and keep that order. Because the method is protected, any subclass that calls it probably refers to the old spelling, so those call sites need a look and an update in the same change. I'm renaming outright instead of keeping an obsolete forwarding alias, because the typo is not an API worth preserving.

While I'm here I'll rename the local array tt to toggles. Logic doesn't change: the first child Toggle, inactive ones included, is still taken and set to off. A check should confirm that the project compiles with no remaining references to the old name, and that OnInitialized still fires before the first state change.